In ServiceWebView, the message handler and GetServiceAsync each hold a key string in a local variable named only `text`. In the handler it is the message kind split off the incoming web message. In GetServiceAsync it is the client service namespace used to look up and store bindings. The generic name makes both methods harder to read and review, because you have to trace back to learn what the string means. Please give these locals names that say what they hold, with no change in behaviour, so future changes to message dispatch and service binding are easier to follow.

Both methods currently store a meaningful string in a local called `text`. In the web-message handler, the message is split on '@' and `args[0]` goes into `text`. The code then compares it against "CompleteInvocation", "RevitCommandCompleted" and "WindowExceptionCaptured" to choose a branch. In GetServiceAsync, `text` holds `service.ClientServiceNamespace`, which is the key for `mRevitCommandsExecutionSyncContext`. It is used for the TryGetValue lookup, for replacing a placeholder slot, and for inserting a fresh binding. Nothing is actually wrong. The problem is readability: `text` hides the role of the value. In the handler it also sits awkwardly beside branches that already declare their own `clientServiceNamespace` from `args[1]`.

I'll rename the handler's local to `messageKind`, since it is the message type tag. I'll rename the one in GetServiceAsync to `clientServiceNamespace`, which matches the property it comes from and the name the handler already uses for the same concept. The renames are purely local. Every read of the variable has to be updated together: the three `Equals` checks, the dictionary lookup and the two indexer writes. The string literals, the branch order and the dictionary logic stay exactly as they are.

Reusing `clientServiceNamespace` could collide with another local of the same name, so I need to check scope. In GetServiceAsync there is no other declaration, so it is fine. In the handler I'm only using `messageKind`, so the existing inner `clientServiceNamespace` declarations are unaffected. No other file refers to these locals. The compiler is enough to confirm the rename is complete. Existing tests for message dispatch and for GetServiceAsync should still pass unchanged. That includes the placeholder-completion path and the new-binding path, and the case where an unknown namespace in RevitCommandCompleted is dropped.